The IFC sphere primitive is exposed as a class called `SpherePrimitive`, while it actually models the IFC schema entity IfcSphere. Related CSG primitives are getting schema names too, for example the cylinder becomes IfcRightCircularCylinder. This one now stands out, which makes it harder to map code to the IFC specification and to find the type when working from schema entity names. The sphere class should be named after the IFC entity it represents, along with its constructors, parse helpers and doc comments. Its behaviour, fields and parsing must stay exactly as they are.

The sphere class derives from IfcCsgPrimitive3D and follows the usual pattern for primitives in this code. It has a default constructor, a copy constructor that copies Radius, and a constructor that builds a Plane from the centre point with Vector3d.ZAxis and passes it to the base along with the generic data list. A static ReadFields calls IfcCsgPrimitive3D.parseFields and then reads the radius. A static Parse creates an instance and feeds it the tokens from UtilityIFC.Options.hfp. None of that logic is wrong. The problem is only the name: `SpherePrimitive` says what the thing is geometrically but not which IFC entity it is.

The companion work renames CylinderSolid to IfcRightCircularCylinder and OperatorExpression to IfcParametricFormula. So the direction is clearly schema names, and the sphere should become IfcSphere. I considered keeping the old name as a thin subclass or an alias so callers don't break. The class is internal, though, so every caller lives in this assembly and can simply be updated. An alias would also leave two names for one entity, which is the confusion this rename is meant to remove.

Inside the class I rename the class declaration, all three constructors, the ReadFields and Parse signatures, the locals in Parse and the qualified call IfcSphere.ReadFields. I also update the XML doc references (the summary, the param docs for the copy constructor and ReadFields, the returns doc on Parse) and the closing "End of ... Implementation" comment, so nothing still says SpherePrimitive. I leave the keyword member, the radius handling and the rest of the body alone. The behaviour has to be identical.

Outside this file, anything that refers to SpherePrimitive has to change: probably a keyword-to-parser dispatch table, construction sites that build spheres from Rhino geometry, and any type checks or casts during export. I still need to search the project for every occurrence, including strings or nameof uses that a compiler error would not catch. One more thing needs checking: a type named IfcSphere may already exist elsewhere, for example a generated schema stub or a partial class. If it does, the rename would clash or unintentionally merge partials.

A test should round-trip a sphere. Parse an IFCSPHERE definition, confirm the position and radius come back intact, and confirm STPData writes the same text as before the rename. Another check should cover the copy constructor, which must still copy Radius. It is also worth asserting that the model reader still routes the sphere keyword to the renamed class, because that dispatch is the most likely place for a missed reference.